Three faults in the Mentor quick-setup migration tool need fixing and pinning down with tests. Reading a MentorSoft CTD file with more records than the read progress bar holds fails instead of loading. When one parameter cannot be read from the drive, the read should stop with "The drive did not answer." and show no parameter list, not carry on as if it worked. And when a host shows the tool without a tool form, its pages should still open and Done should be enabled, without an error. Each of these can happen with real files, drives and hosts.

The test class builds a CTD file through ReadCtd, which writes the start marker 100, a float, then a fixed list of nine parameters (106, 107, 110, 316, 405, 406, 407, 505, 509) with fixed values, then the markers and the end address. Every test gets the same nine records, so nothing ever exercises a file larger than the progress bar. In the read-file path the bar is set to the loop index i on each record. Once i passes the bar's Maximum, setting Value throws. The fix there is to clamp to the Maximum. To prove it, I need ReadCtd to accept any list of parameter numbers.

I split ReadCtd in two. The parameterless form keeps the current behaviour by passing the template list. The new form takes the numbers to write and looks each one up in the template: template numbers get their usual value and all others get 0. Existing tests stay unchanged, and a new test can write parameters 5 to 54 of menus 1 to 12. That gives 600 records, more than the bar's 500. The template and values become static arrays. The test then checks that the remaining count is "9" and that the fourth source entry (316) read 1500. This pins down that the large file loads fully and that the template values still land where they should.

The drive read has two problems. Its error path triggers only when commscount exceeds 10. When it does trigger, it sets commserror but leaves status as it was, so the caller can probably still treat the read as a success. I lower the threshold to three failures and make the error path set status to false. Slots whose Num is 0 are the terminator and are skipped, not sent to the drive. CommsSetup is also reset at the start of the comms setup. For the test, I make one parameter fail by removing the "4.07 " line from MentorII.txt in the bin folder. That file probably backs the simulated drive. The original lines are restored in a finally block so other tests are unaffected. The test expects exactly the one message "The drive did not answer." and no listViewParameters control on the form, the same expectations as the existing no-answer test.

The third problem is in UpdateNavigationButtons. It writes NextEnabled and BackEnabled on m_tool_form unconditionally, which throws when the host never supplied a tool form. I guard it on TFManager being non-null rather than on m_tool_form itself, so the check matches how the tool learns it has a form at all. The test creates its own MigrationControl, initialises it through ICTSoftTool with a HostApplication and the test drive, and gives it the QS manager through IQSPage. It then calls ToolShown through IQSEvents and asserts that ShowSubPage(1) succeeds and that the manager's DoneEnabled is true. These interfaces need the AlneViaQuickSetup namespace imported.

Because that test works outside the fixture's form, mForm may never be set for some tests, so Dispose has to dispose it with a null check. Dispose still closes the dialog closer and deletes the temp directory as before.

Other small robustness points also change. The CTD reader's FileStream and BinaryReader are now disposed, which needs a braced case block for the using declarations. The XML reader is closed when parsing fails. Neither gets its own test here, but leaving file handles open could interfere with the temp-directory deletion in Dispose.